The timeout helpers only handle int tick values, but some code keeps its last-seen tick in a long field that other threads update, with long.MaxValue meaning nothing has been seen yet. We need a reliable "has this timed out?" check for those fields. It would also help if task-timeout wrapping read naturally on the task itself.

Today the helpers work on int ticks from Environment.TickCount, for example TimeoutReached(int timeoutTime), and WithTimeout<T> is a plain static call that takes the task as its first argument. Callers that store a last-seen tick as a long have to do the subtraction inline. Those fields are written from other threads, and a 64-bit read is not guaranteed atomic in a 32-bit process. I'll add an extension TimeoutOccured(this long tick, int timeout) that returns true when Environment.TickCount - tick > timeout. Because the int is promoted to long, a tick of long.MaxValue gives a large negative difference only while Environment.TickCount is -1 or more; once TickCount is below -1 the subtraction overflows to a large positive value, so "nothing seen yet" does time out then. A second overload takes ref long and reads the field through Interlocked.Read. It never writes the field, so a caller cannot lose another thread's update. Tick wraparound for long-stored values probably still needs a look. Making WithTimeout an extension keeps existing static calls compiling.

Tests should pin down these cases. long.MaxValue does not time out while Environment.TickCount is -1 or more. An elapsed time of exactly timeout is not a timeout, because the comparison is strict. The ref overload leaves the field unchanged. WithTimeout called as an extension still throws TimeoutException when the task is late.